Two popup applets each carry their own copy of the same grid-filling logic. Each one drops the rows that fail a test, then hands the rest to the grid's kept state, or to the grid control if there is no state. The copies can drift apart. I want one shared routine with the same behaviour in both places.

In this applet, the method takes ds.Tables[0] as a DataTablePager. When RestrictResults is set, it collects the rows whose ACCESSID fails CanAdd and removes them. It then adds the table to the GridState found for DetailTypeGridID, or failing that to the Grid control. If neither exists it returns result unchanged. The code-lookup applet does the same thing with a CODE prefix test, except that it wraps its plain DataTable with DataTablePager.From. I will put this in one static helper that takes the applet, the grid id, the table and a keep predicate. The helper reuses the table when it is already a DataTablePager and otherwise wraps it. When there is no grid it returns Result.Success, so that result + Success is probably the same as returning result on its own. That needs a look.

I read RestrictResults once into a local so the lambda tests it the same way for every row. When the flag is off, every row is kept. The System.Collections.Generic and System.Data usings are no longer needed in this file. A test should check three things. First, denied ACCESSIDs are dropped only when the flag is set. Second, the state is preferred over the control. Third, the result is right when neither the state nor the control exists.